When a copy is running in the file manager and I close the window, the copy stops and no partial file is left. That part is right. But the window then just stays open, and I have to close it a second time. Closing during a copy should stop the copy cleanly and then close the window by itself, once the copy has actually stopped.

Right now the FormClosing handler checks whether `job` is non-null. If it is, it cancels the token source and sets `e.Cancel = true`. That is deliberate: the window must not go away while the paste loop can still leave a half-written file. The paste method's `finally` then disposes `job`, nulls it, disables the cancel button and hides the progress bar. Nothing remembers that the user asked to close, so the window simply stays up. I considered awaiting the job inside FormClosing, but the handler is synchronous and closing has to be refused at that moment anyway.

So I'm adding a `closing` field. It is set in FormClosing just before the cancel, and the `finally` calls `Close()` after `job` is null. That second Close passes through FormClosing again, finds `job` null, and proceeds. The same path also covers a copy that happens to finish, or fail, right after the close request, since `finally` always runs. The test should copy a large file, call Close, and assert that the form is not yet disposed. It should then pump messages until the form is disposed, and check that the destination folder holds no files.